In grid menus, such as the stage-select bricks in the main menu, the d-pad and stick move the cursor along the wrong axis. Up and down currently step through columns, and left and right step through rows, so the highlight never goes where the player pushes. Directions should match the grid: up and down move between rows, and left and right move between columns.

Right now `menuScroll_grid` sends UP/O_UP and DOWN/O_DOWN to `selectButton_x`, and LEFT/RIGHT to `selectButton_y`. The comment above that code even admits the axes are swapped. The fix is to route vertical input to `selectButton_y` and horizontal input to `selectButton_x`. That keeps each helper's own wrap-around and `waitDelay`/`btnWaitDelay` throttling untouched. The other option would be to swap what `cursor_x` and `cursor_y` mean everywhere they are used, but that would reach into how the grid is laid out and how buttons are looked up. Fixing the input mapping is smaller and puts the mismatch right where it starts.

In `selectButton_y`, `inc` lowers `cursor_y`. With the new mapping, pressing down passes true, so down lowers `cursor_y` and up raises it, and I need to reword that comment to say up/down. The idle branch that primes the delay when no direction is held stays as it is. Whether decreasing `cursor_y` really appears lower on screen depends on the grid layout, which I should still check. A test should check that a vertical push leaves `cursor_x` at 0 and `cursor_y` at 0 (it wraps or doesn't move, depending on the range). It should also check that a horizontal push moves `cursor_x` to 1 while `cursor_y` stays 0.